The Android device tests decide in several separate places when background inspection sync has finished, and they do not agree. This test class starts polling at once, so if sync has not started yet the wait ends immediately. Assertions about synced inspections then race the sync. I want one consistent wait across the suite so these tests stop being flaky.

This class has a private WaitForSync that polls IInspectionSyncManager.IsSyncing for up to 100 iterations of "wait 100". It checks the flag straight away. After tapping btnSubmit or btnSync, the sync manager may not have set IsSyncing yet, so the loop can exit on its first check. The screen is then read before "Synced" has any chance to appear. Another test class has nearly the same helper, but it first runs "wait 300". The PDF tests inline the bare loop twice. That gives four copies with two behaviours, and the fix for the race lives in only one of them.

I'm moving a single public static WaitForSync onto DeviceFixture, since every test class already uses it. It keeps the initial 300 ms grace period and then the bounded poll. The private helpers and the inline loops go, along with their now-unused sync-namespace imports. The bound still ends silently, so a sync that hangs shows up as a failed assertion rather than a timeout. The existing checks that the inspection reaches the API store and shows under "Synced" are what need to pass reliably.